Kamikaze enemies come from a pool, and one that is spawned a second time, such as the one reused in waves 3 and 8, does not replay its dive and self-destruct properly. Every spawn of a special enemy should start its dive sequence from the beginning, so that later waves of a campaign level play out the same way the first one does.

Right now EnemySpecial does its setup in Start. That covers the animBomb disable, caching mTrans and whatever follows. Start runs only once for a GameObject's lifetime. When the pool re-enables the same kamikaze, time and moveStep still hold the values from the first run. The body may still be hidden and gunAttack may still be showing from the end of that run, so the step logic in the update either skips the dive or jumps into a later step. Moving the setup into OnEnable makes it run on every spawn. There I explicitly reset time and moveStep to 0, turn body on and gunAttack off, and keep the existing animBomb and mTrans setup. The comment about animBomb being null-checked only at setup has to say OnEnable now.

The campaign test should pin down that the kamikazes of waves 3 and 8 dive and blow up on their own, without being shot. Both spawns are the same pooled object, so both passes of that script step have to behave identically.